When the attempt fails for a user name that is already in the saved user list, that user's whole entry gets deleted instead of keeping the password it had before. Saved users should survive a failed attempt unchanged. Only a brand-new user should be dropped, and the user list should then refresh.

Right now the try block checks `s_UserInfoDic.ContainsKey(this.txt_UserName.P_InputText)` and probably either updates that entry's `_PW` or adds a new entry. On failure, the else branch removes the key whenever it is present. It cannot tell an entry it just added from one that was already there, so an existing saved user is lost just because one attempt failed.

I'll record, before the try, whether the user already exists and what its current `_PW` is. The capture has to happen before the try touches the entry. On failure, an existing user gets its old password back. Otherwise I fall back to the existing removal, which now only hits an entry created during this attempt. After that removal I call `LoadUserInfo(false)` so the displayed list stops showing the dropped user. I still need to check what the `false` argument controls. Restoring the old value is simpler than copying the whole entry, since the password is probably the only field the try changes. That also needs a check. A test should show that a failed attempt on an existing user keeps the entry with its original `_PW`, that a failed attempt on a new name leaves no entry and refreshes the list, and that the success path behaves as before.